Two device classes each keep their own copy of the loop that turns a saved comma-separated list of module numbers back into module objects once the configuration is read. The copies can drift apart. One shared behaviour should serve both, with no change to what either class ends up holding.

Today iocoi.TakeModules and iocaoz.TakeModules both split moduleNrs on commas, dropping empty entries. Each parses every number, looks it up with config.ioca, and adds the result to iodr when it has the right type and is not already in the list. The only difference is that iocoi accepts any iocalv and iocaoz only iocaos. iocaoz then sorts by ioee. SubModules already centralises Add and Remove for these lists, so a generic helper there with a type parameter, constrained to iocalv, fits. Passing the list in keeps each class's own iodr.

iocoi shrinks to a single call, and iocaoz calls the helper with iocaos and keeps its sort. Behaviour must not change. A test should pin that empty entries are skipped and duplicates are not re-added. It should also check that a number resolving to the wrong type is ignored and that iocaoz still comes out ordered by slot. A non-numeric entry still throws from int.Parse, as before.